The battle skill code no longer builds against the rest of the battle layer. Entity kinds are now described by the level's entity type, not by a type nested inside the battle entity. The area-of-effect hit calculation also no longer hands back a plain array. Every skill path breaks at compile time because of this: the Redbeard specials, shields, the teleport decoy, Billy Bones' vanish, and AoE hits. Skills should compile and behave exactly as before, with the same facing rules for characters and non-characters, the same status effect durations, and the same hit lists.

Right now BattleSkill still speaks the old vocabulary. When it builds StatusEffectParams for the frenzy, shield, decoy and paused effects, it passes BattleEntity.Type.None as the source type. When a skill turns its owner toward a target, it compares owner.entityType against BattleEntity.Type.Character. Elsewhere, entityType is now declared as Level.Entity.Type. BattleCharacter overrides it to return Level.Entity.Type.Character, and BattleEntity's own facing code compares against that same value. So the comparison in BattleSkill mixes two unrelated enum types and won't compile. The BattleEntity.Type.None arguments probably fail for the same reason, because the StatusEffectParams constructor most likely takes the level entity type now. I still need to check its signature to be sure.

The fix is to speak the new vocabulary, not to bridge the two. I could keep a small translation between the old nested enum and the level one, but that would keep two sources of truth for what an entity is. Every other consumer has already moved to Level.Entity.Type. So each BattleEntity.Type reference becomes Level.Entity.Type, with the same member names None and Character. Those members exist on the level type, as BattleCharacter shows, so the meaning stays identical.

The AoE branch has a separate but related break. spec.GetHits now appears to return a List<Coord>, so declaring hitList as Coord[] fails. The loop below only does a foreach over the positions and looks each tile up through BattleManager.I.GetTile. A list works unchanged there, so only the local's declared type changes. I'll confirm that nothing later in that block indexes hitList as an array or reads a Length property, because a list exposes Count instead.

The facing logic deserves care. The rule in this file is that the position-derived flip applies directly for characters and is inverted for everything else, because non-character art faces the other way. BattleEntity uses the same rule, and it now also keys off Character, no longer Player. After the rename, both places agree on which type gets the un-inverted flip. Had I accidentally compared against some other member, enemies would visibly face backwards. So I'll check that the ternary still leaves flip alone for characters and negates it otherwise.

Beyond building cleanly, a test should check a few things. A character using a directional skill against a target to its left and to its right should end up with the expected flipX. A non-character owner should get the opposite value. An AoE skill should still hit exactly the tiles GetHits reports. The frenzy, shield and decoy effects should still be applied with the duration from SpecialIntDurationParam. Most of the BattleManager calls these paths rely on currently throw as not implemented, so for now these checks are probably limited to compilation plus whatever can be driven in isolation.